This configuration reader no longer builds. The shared helper library it uses for the misc converter and for protecting and unprotecting stored credentials now lives under the ZalviRo.dordelix namespace, and the rest of the client has already moved to it. This file still points at the old ggotools namespace. It needs to build against the current library without changing how saved settings are read or decoded. Separately, when a configuration has no CredentialsType entry, the default should be Login rather than FullBasicAuthentication, so new or incomplete configurations start with the intended authentication mode.

The configuration loader builds most of its settings from iniRW. For CredentialsType it reads the enum name as text and converts it with ggotools.Misc.Converter.ChangeObjectType. A missing key currently falls back to CredentialsTypeEnum.FullBasicAuthentication. The crypt and uncrypt helpers call ZalviRo.ggotools.Cryptography.Helper.Protect and Unprotect with DataProtectionScope.LocalMachine and a per-field byte array. The file also imports ZalviRo.ggotools.Misc. The helper library now sits under ZalviRo.dordelix, so none of these references resolve. Related code elsewhere already uses dordelix.Misc, dordelix.Globalization and the renamed enum members.

The fix is to point each reference at the same helper under ZalviRo.dordelix: the using directive, Converter.ChangeObjectType, and Cryptography.Helper.Protect and Unprotect. I write the converter call fully qualified, as the crypt helpers already are. A bare Converter would work through the using directive, but the full name avoids any clash with another type of that name. I keep the argument lists the same, including the LocalMachine scope and the me byte array passed to each field. The uncrypt comment warns that the array must match the one crypt used, or unprotecting fails and the caller gets an empty string. Values already stored must keep decoding, so only the namespace changes.

For the default I change the fallback string to CredentialsTypeEnum.Login.ToString(). CredentialsTypeEnum itself has been reworked: other code now compares against wsse_UsernameTokenPasswordText instead of PythiaUsernameToken. I should check that Login is a real member and that FullBasicAuthentication is still valid, because an explicit value naming a removed member would no longer convert. The comment just above still names FullBasicAuthentication as the missing-key default, so it needs a look.

A test should pin down three things. First, a configuration section without CredentialsType loads as Login, and an explicit valid name still parses to that member. Second, crypt followed by uncrypt returns the original text for each field when the same byte array is used. Third, the edge cases keep behaving as they do now: null and empty strings pass through crypt unchanged, uncrypt returns strings shorter than three characters as they are, and text without a dash at index 2 is returned without being unprotected.